The REST API controllers pass literal command strings such as "POST /api/Devices/Launch/{id}" to the manager, and the manager dispatches on that exact text. The same strings are typed out by hand in every controller, so one typo or stray edit silently breaks routing, and nothing links a controller's string to the manager's. I want the command names declared once in shared code that both sides can refer to, and every controller, starting with the device launch and launch-report endpoints, should use those names. The text sent to the manager must stay the same.

Right now each launch action builds a tuple of the command text, the session Guid, the id and the serialized request body, then calls AskManagerToDoWork. The command is a string literal that keeps the "{id}" placeholder, and as the comments note, the manager keys on that text character for character. The same pattern runs through the extended devices, API permissions, systems, LDAP and Tesira controllers. With the literals scattered like this, nothing but careful copying keeps them in step with the manager. A renamed route attribute or a mistyped path compiles fine and then fails at runtime.

I'll point each call site at named constants on a ManagerApi class in the Solstice.Common namespace, which means adding a using to each controller. Each constant has to hold exactly the string it replaces. The launch status command is a good example: its name reads GetLaunchStatus, but the text is still "POST /api/Devices/Launch/Status/{id}". I won't change the text to match the name, because the manager dispatches on the string and not the method. I'm keeping the tuple shapes and argument order as they are, including the secure-system call that sends secure.Secure.ToString() before id. This work is about naming only. Deriving the strings from the route attributes looks tempting, but the comment notes that the route attribute and the command text are separate things, so coupling them would be wrong. Constants are the smallest change that gives compile-time references.

The manager side should probably use the same constants too, which still needs a look. A test should assert that each constant equals its previous literal exactly. A second test should check that every controller command matches one of the manager's dispatch keys, so any future drift shows up in testing and not in production.